Clean up some noise in the grid component's code. It has casts that do nothing and a local list named "numbers" that actually holds selected rows. The code should read clearly and say what it means, with behaviour left exactly as it is.

Three spots do needless work or mislead. First, when walking a property path, context is cast to object before being stored in an object variable. That cast is implicit anyway. Second, in the row-click handler, model is already a TItem from the earlier cast of args.Item, yet OnRowClick_Event is invoked with (TItem)(object)model. That double cast round-trips through object for nothing. Third, AddToSelectedCollection builds a one-element list called numbers and assigns it to SelectedItemss. The name suggests integers when the list holds the selected item.

I drop both casts and rename the local to selection. I leave the separate assignment of an empty list to SelectedItemss before the real one alone, and I don't rename SelectedItemss. It is probably a public member referenced elsewhere, so renaming it would ripple beyond this cleanup. None of these edits changes behaviour. The existing tests should still pass: a row click raises the event with the clicked item, and the selection then holds only that row.